Saving results from the link checker breaks when the app runs anywhere other than Windows. Output paths are built with a hard-coded backslash, so instead of a "QuickIndexer-Single-Merge--<date>" folder holding CSV files, the user gets oddly named files beside the chosen folder. One of the save options also writes its export with a ".css" extension instead of ".csv". The bulk "save all" path should write every result list (total, error, primary, secondary, tertiary) to its own CSV inside that folder, then tell the user how many rows were saved and where.

Every save handler works the same way. It takes the folder the user picked in the dialog, appends "\\QuickIndexer-Single-Merge--" and a timestamp, and then appends another "\\" plus a name from the string table to build the CSV path. On Windows this gives a subfolder holding a file. On a platform whose separator is '/', the backslash is just an ordinary character in the name. The result is a directory or file called something like "chosen\QuickIndexer-…" sitting next to the chosen folder rather than inside it. The new UI tests pass forward-slash paths and look for exactly one "QuickIndexer-Single-Merge--*" directory under the chosen folder, so they depend on this working.

I'll replace each hard-coded backslash with Path.DirectorySeparatorChar. That covers both CSV export handlers and both places where strSourceDirectory gets its timestamped suffix. Path.Combine would also work. Switching to it, though, would mean restructuring long concatenations that also pull several StringTable entries, and the separator character drops into the existing pattern with the least disturbance. While I'm on the second handler, its file name ends in ".css", which is clearly a typo for ".csv". The sibling handler already uses ".csv", and the content is comma-separated.

The bulk path also needs a routine that the worker thread can call once strSourceDirectory is set. It sets isConverting. It then pairs the five list views (TotalLinksList, ErrorLinksList, PrimaryLinksList, SecondaryLinksList, TertiaryLinksList) with the five tab pages, in the same order. Each list goes to its own file, named from the same string-table prefix used elsewhere plus the page's Name and ".csv". The two callers set errorCount differently, to 0 in one and to 1 in the other. I'll use that to choose the format. With 0, it writes a quoted header and quoted item text and sub-item columns. Otherwise it writes only the link in SubItems[2], one per line. selectedCount is reset by the callers and incremented per row, so the final message can report a total across all files.

This work probably runs off the UI thread, like the other parse threads. So the button text, the re-enabling of previewButton and exportSelectedButton, and the TopMostMessageBox all go through Invoke. Both the outer loop and the per-item loop check isConverting and IsStopped, so a stop request ends the export early. The files already written stay on disk. I/O failures are caught, so the buttons still come back whatever happens.

Some details still need checking. Nothing in this routine creates strSourceDirectory. I need to confirm the callers create it before starting the export, or File.WriteAllText will fail on the first list, ending the export, and the user will still see "Success!". Newlines are joined with "\n" while the message uses a mix of "\r\n" and "\n", which is cosmetic. Another file uses Path members too and needs System.IO imported. The chart series in the update code must be looked up by its current name, "統計項目", which the tests also read.

For tests, I want one that saves from a list after a check against a small test site, using a forward-slash chosen folder. It should assert that exactly one timestamped subfolder appears inside that folder, not beside it. It should also assert that the file inside ends in ".csv" and holds the expected header and rows. A bulk-save test should assert that five CSVs appear, one per tab page name, and that the reported row count matches the total items across the lists.